The query-string parser still calls its split pieces "overlay" parameters, as if the code only ever handled overlays. That misleads anyone reading it. The variables should be named for what they are, encoded name=value pieces of a query string, and behaviour must stay exactly the same.

ParseQueryParameters splits the input on '&', then splits each piece on the first '=' with a limit of 2, so any later '=' stays in the value. A name with no '=' gets an empty string, and later duplicates overwrite earlier entries in the dictionary. The loop variables are called overlayParams and overlayParam. That name is unclear here, because the method is a general query parser. I'm renaming them to encodedParams and encodedParam, since each piece is still the raw, undecoded name=value text. Nothing else in the method changes, and it does no URL decoding either before or after.

This goes together with similar naming cleanups in the cookie parsing code, such as attributeName and attributeValue instead of header-based names. Callers of ParseQueryParameters probably need no changes, but I'll check. A test should pin down the current behaviour: an '=' inside a value is kept, a bare name maps to "", and the last duplicate wins.